GetSunSelected decides player ownership from each sun's own flag, not from the solar system that contains it. Sun-level ownership can disagree with system ownership, so selection can return the wrong sun or none. Selection should only pick suns inside systems the player owns.

Right now GetSunSelected walks every non-null entry in SolarSystems. For each system it walks every non-null sun in ListOfSuns. It returns the first sun whose SunCore has IsSelectorActive() true and whose SunCore.IsPlayerOwner is also true. That makes ownership a property of the individual sun. The game probably tracks ownership at the system level, through SolarSystem.IsPlayerOwner. If the sun-level flag isn't kept in sync with its system, a sun in a player system gets ignored, or a sun in a foreign system gets picked.

I'll move the ownership test into the outer filter. The check becomes go.GetComponent<SolarSystem>().IsPlayerOwner, and the inner loop then only checks the selector. That also skips non-player systems up front instead of inspecting their suns. The null check still runs before GetComponent.

One thing still needs a look: whether other code relies on SunCore.IsPlayerOwner meaning the same thing.

A test should cover three cases. A selected sun in a player-owned system is returned. A selected sun in a non-player system is not. An owned system with no active selector yields the existing fallback.